The ExifOrientation enum uses all-caps, rotation-style member names (UNDEFINED, ROTATE_90_CW, ROTATE_270_CW, ROTATE_180). These clash with the PascalCase naming used elsewhere and do not follow the EXIF position-style naming. The enum should use PascalCase, orientation-position names, and every caller should keep auto-rotating photos on load exactly as it does today.

After SetSource decodes the image, this loader rewinds imageStream and reads the EXIF orientation. It defaults to ExifOrientation.UNDEFINED so that a read failure, which the empty catch swallows, causes no rotation. It then maps three values to StartOperation calls: ROTATE_90_CW to RotationMinus90, ROTATE_270_CW to RotationPlus90, and ROTATE_180 to Rotation180. The enum's members are being renamed to Undefined, TopRight, BottomLeft and BottomRight in its own definition. Every reference therefore has to follow, or the build breaks. I could keep the old members as obsolete aliases, but that leaves two names for the same value, so I prefer a clean rename.

In this loader I only substitute the new names and keep each branch's rotation exactly as it is. I also update the comment that mentions UNDEFINED. Other references to the enum in the project still need a search. A test should decode sample images tagged with each of the three orientations, plus one with no tag. It should pin down the numeric tag value each renamed member corresponds to and the rotation the loader applies for it. That will show whether the new position names line up with the intended rotations.